A FLIP-format acceleration file exported from the time-history function does not come back the same when it is imported again. The importer skips NSKIP lines after the header, but the export writes one blank line fewer, so the first row of values is lost. A record that starts at time 0 is also shifted by one step, because the importer adds its own (0, 0) point. Exporting and then importing with the same NSKIP should give the same time–value points, and the header count should match the values written.

In ExportData4FLIP, the export writes a header line with 1, the value count and dt, formatted by aFormat1. The blank-line loop runs from 1 up to nskip, so it writes nskip − 1 blank lines, on the idea that the header is the first skipped line. It then writes every entry of _value, wrapping every aFormat2.Count values. dt is taken as _time[1] − _time[0].

As I read the import, it skips NSKIP lines after the header, not including it. With NSKIP 7 it expects the header and then seven blank lines, so our six-line gap costs the first data line. The import also seeds a (0, 0) point and places the file's n-th value at n·dt. If our first sample is at time 0, writing it puts a second copy at dt and moves every later value forward by one step.

I will make the loop start at 0 so it writes exactly nskip blank lines. I will also compute an offset nFirst, which is 1 when _time[0] is exactly 0 and 0 otherwise. That offset applies in three places: the header count, the loop bound and the index into _value, which becomes i + nFirst. The same applies to the final-line flush test, so a short last line is still written. I could instead drop the import's seeding, but files from other tools rely on that convention, so the export has to adapt.

The exact comparison with 0 is intended, because the time values are entered, not computed. A record that starts at a nonzero time is written in full, as before. The comments change as well: the note for case 0 now says seven blank lines, and the nskip < 2 check keeps its limit with a comment that it matches the import.

A test should export a series starting at 0 with NSKIP 7 and check three things: seven blank lines after the header, a header count one less than the number of points, and a re-import that reproduces the original points. A second case should start at a nonzero time and check that every value is written.